The projection code is cluttered with redundant casts on literals, such as `(double)0.0` where a plain `0.0` already has type double. The casts add noise and make the arithmetic harder to read. They should be removed with no change in behaviour.

In this file, the authalic-sphere branch sets `newparms[1]` to `(double)0.0`. The corner setup for the bounding box also writes `(double)0.0` into several cells of `tmp`. In C# the literal `0.0` is already a double, so each cast is a no-op. It only makes the reader stop and wonder whether some conversion is meant. Removing the casts keeps the same values and the same types, so the eccentricity-squared parameter and the four projected points stay exactly as they are.

The same noise shows up elsewhere in the project, for example `(int)(0)` in region comparisons. I'll clean those up together so the style stays consistent. I'm only dropping casts on literals whose type already matches. A cast that narrows or widens a real expression is different and stays. No new test is needed. The existing projection and horizon tests should pass unchanged, because the compiled constants are identical.